The Exchange edition's extended SMTP filtering (058) passes sink states under its own names, such as Disabled or HoneypotEnabled. The IIS SMTP IPC enum doesn't recognise them. Code shared between the two editions has to use those names for the same states, so nothing gets renumbered and no translation step is needed.

The flags enum in this IPC namespace already defines base states like Unknown, HoneyPot, CatchAll, IntelligentRouting, GreyList, RevokeHoneypottedEmail, SuppressNDR and WildcardAddress. It also has role aliases such as IsInbound and ShouldBeGreylisted = GreyList | HoneyPot. The Exchange edition (058) names the same states differently, and that is the only gap. I add aliases that point at the existing members instead of new numeric values. That way the wire values stay identical in both directions, and a separate mapping table can't drift out of sync. HoneypotGreyListingEnabled is the same combination as ShouldBeGreylisted, and Disabled maps to Unknown.

One edge case is that aliased enum values make ToString() and Enum.GetName ambiguous. Anything that logs or parses these names probably needs a look. The toolbar enums are getting aliases at the same time, though some of their new names take new numeric values rather than pointing at existing members. A test should pin each new name to the numeric value of its base member.